Adding a role or department to an organisation file from the workbench marks the file as changed. Undoing that addition puts the tree back, but the file's changed state is not brought back with it. A file that was clean before the command should be clean again after an immediate undo. If the file has been saved between the command and its undo, the undo must still leave it marked changed, because the file on disk now holds the added role. Without this, the save prompt and the dirty marker are wrong for organisation files after undo.

Today the org-structure new-role/department command builds its tree transaction once, runs it, and on undo calls Unexecute on it and clears the target object. Nothing in that path touches the file manager's dirty flag. So after undo the tree matches what is on disk, yet the manager still reports IsDirty as true. The command needs to remember whether the file was dirty when it ran and restore that on undo.

Restoring it blindly would be wrong once a save has happened in between. After a redo and a save, the disk holds the role. Undoing then removes it in memory, and the file really does differ from disk, so it must stay dirty. I need a way to tell whether a save occurred since the command ran. A counter would work, but the simplest marker is a session property on the file that OrgStructureFileManager replaces with a fresh object on every save, right after SaveAs. The command captures that object and the dirty state just after opening the file in its execute path. On undo it compares the current property by reference. Only if the property is unchanged does it call SetDirty with the remembered value. A file never saved has a null property on both sides, which compares equal, as intended.

The test should open a fresh saved organisation file and run RootNewRole on it. It then asserts the file is dirty, and after undo asserts the file has no elements and is not dirty. Next it should redo, save, undo again, and assert the file is dirty. The test file needs the Runtime.Command namespace for UndoStackUtility, and should clean up the project and temp directory in a finally block.